The event plugin manager leaks plugin exports. When it looks up a plugin for a context, it creates an export from every factory it tries. Exports that don't match are dropped without being released. The export for the matching plugin is never released either, not even after the context is cleaned up. Every lookup and every context therefore leaves MEF parts alive. Each export should be released once it is no longer needed, and nothing should change for callers.

Right now GetInstance walks the factories in _plugins and calls CreateExport() on each. It keeps only .Value and reads the PluginId from it. When the id matches, the plugin is cached in _pluginInstances under the context. When it doesn't match, the plugin is simply abandoned. The ExportLifetimeContext that owns the part is never disposed in either case. That includes the cleanup path, which only calls plugin.Cleanup(context) and then removes the dictionary entry. Parts created by the factory, and anything disposable they hold, stay around until the container goes away.

I'll change the dictionary so it stores the ExportLifetimeContext<IEventConnector> and not the bare connector. The cached path then returns plugin.Value. A miss in the factory loop disposes that export before trying the next factory. On cleanup, the plugin's Cleanup(context) still runs first, and the stored lifetime context is disposed before the entry is removed. Disposing right after Cleanup is deliberate, so the plugin can finish its per-context work before its part is released. The forwarding methods keep the same shape: while SetPlugins has not run, a lookup returns null and nothing happens. The phonebook manager has the same pattern and needs the same fix. The loader also creates throwaway exports just to read plugin info, so those should be released there too. A test should check that a lookup, followed by cleanup of a context, still fires the events. Ideally it would also check that the exports for non-matching plugins get disposed.